When moving a scheduled run in the calendar, or deleting a run instance or a whole job, fails partway (for example because the SQL Server is unreachable during a network failure), the console stops refreshing for good. The error is raised, but the view never picks up server changes again, and the user has to restart to see current jobs. A failed move or delete should still report its error, and once the server is reachable again the calendar and tree should go on following the server, showing jobs added there afterwards. This applies from both the calendar and the tree's delete command.

Each of these handlers follows the same shape. It calls `jc.m_jvc.m_parent.PauseRefreshingAndWait()` so that a background refresh can't reload the job while the user edits it. Then it does the server work: `RecurringAppointmentMoved2` or `OneTimeAppointmentMoved` in `AppointmentMoved`, the schedule copy plus `ApplyAndAlter` and the appointment re-tagging in the moved-recurring path, `DeleteRecurringAppointmentInstance` for a single instance, and `jc.m_jvc.Drop(uci)` for a whole job. After that it calls `ReleasePausedRefreshing()` and then `RefreshNow()`. The release is an ordinary statement after the work. So when SMO throws, the release never runs, the exception escapes, and the parent server node stays paused with no way of resuming.

The fix is to put the work between pause and release inside try/finally, with the release in the finally block. I'm leaving `RefreshNow()` outside the finally. If the operation failed, forcing an immediate refresh against a server that just failed adds little, and it could throw again over the original exception. Once the pause is released, the normal refresh cycle takes over anyway. The pause call itself stays outside the try. If pausing throws, there is nothing to release.

There is a pattern here I could generalise: a disposable pause token used with `using`. It is tidier, but it would touch the parent's API and every caller. A plain try/finally at each site keeps the change local and matches how these methods read now, so I'll do that.

In the moved-recurring handler, the whole body moves inside the try. That includes `AverageExecutionTime`, the `Copy`, and the loop that tags appointments from `GetAppointmentsInRange` with `jc`. The release currently sits after the comment about issue #8407. I move it into the finally, and `RefreshNow` stays where that comment explains it. In the instance delete, `appt.IsRemoved = true` stays inside the try. It should only be set when `DeleteRecurringAppointmentInstance` succeeds, so a failed delete doesn't hide the run. The tree's delete command in the other handler has the same flaw. There `jvc.Drop` and `jvc.m_parent.RemoveJob(jvc)` sit between pause and release, so I wrap those two the same way, and `RemoveJob` only happens if the drop succeeded. I should grep for any other `PauseRefreshingAndWait` callers that still release without a finally.

For tests, the useful check is behavioural. I make the server unreachable, run the move or delete, assert that it throws, and restore the server. Then I create a job directly on the server and wait for it to show up through `FindJobViewConfiguration`. If refreshing were still paused, that wait would time out. One subtlety: if a refresh pass is in progress when the change starts, the pause might not hold the way the test expects. The helper should wait until the server is not mid-refresh before taking the server away.

I'll cover the calendar delete through `DeleteJob`, the tree's delete command, and `AppointmentMoved` on a moved run. Instance deletion probably deserves the same check. Each case reuses the same helper so the "refresh resumes" condition is asserted the same way everywhere.